Nothing in the battle test suite covers coming back from the pause menu, so this could break without anyone noticing. Choosing "back to the battle" from the pause dialog must unpause the race and restart its music. The same must hold when the player first picks "retire" and then backs out at the confirmation. After either path the race clock has to keep running. A regression here would leave the player stuck in a silent or frozen race.

The battle tests already enter a race with EnterBattle and drive it with RunBattle until State reaches "Game", but none of them opens the pause dialog. IngameUIManager exposes OnClickedPause, and PauseDialog is a GeneralDialog whose buttons sit under RootDialog/Dialog/ButtonBox/YesNo. Judging by the flow, "ButtonYes" is "バトルに戻る" and "ButtonNo" is "リタイアする". Retiring probably reopens the same dialog as a confirmation, and its own "バトルに戻る" is again ButtonYes. I'll check that against the dialog code. Rather than build separate fixtures for the two paths, I'll loop over retire = false and true in one race. That also covers pausing a second time after one resume, which is a realistic edge case.

The test should pin down four things. After OnClickedPause and a short frame, PauseManager.IsPause is true and the primary BGM channel's AudioSource is not playing. I reach that source by reflection through SoundManager._BGMChannelPrimary and its "source" field. After the resume click, IsPause is false and the music is playing again. The flags alone don't prove the race is alive, so the test finishes by reading inGameController.Instance.GameTimer and running the battle until the timer drops by more than half a second. Any stalled timer or leftover pause state then fails the test instead of passing quietly.